The custom control's client-side script fails whenever the linked TextBox and ListBox sit inside a naming container, such as a user control, master page or data-bound row. The generated JavaScript looks the elements up by the server-side names, so `document.getElementById` returns null and adding, moving or deleting list items does nothing. The control should find its linked TextBox and ListBox in the rendered page wherever they are placed.

Right now the control walks its sibling controls and matches the TextBox whose `UniqueID` equals `LEdit` and the ListBox whose `UniqueID` equals `RList`. It records the `UniqueID` in `strEditName` and `strLisName`. The emitted script functions `BuildLists`, `MoveEditList` and `DeleteSelectedItem` then call `getElementById` with `this.LEdit` and `this.RList` directly. `UniqueID` is the server-side name that ends up in the `name` attribute. Inside a naming container it holds separator characters, but the rendered `id` attribute is the `ClientID`, which uses underscores. So the lookups miss the element and `lbT` or `editF` is null.

The fix is to keep matching on `UniqueID`, since that is what the `LEdit` and `RList` properties hold. Once a match is found, I store the control's `ClientID` instead. Every `getElementById` call in the generated script then uses `strEditName` and `strLisName` rather than the raw property values. Converting the separators by string replacement in the script is the other option the code hints at, since it already does `Replace(":", "")` for function names. But that guesses at the rendering rules, and `ClientID` is the authoritative value.

Function names built from `this.UniqueID` stay as they are. I should check that no other script or hidden-field reference still uses `LEdit` or `RList` for a client-side lookup. A test should place the control and its linked fields inside a naming container. It should then check that the emitted script references each field's `ClientID`, and that adding, moving and deleting items work in the browser.